The async step classes in MiscAfterDb, the import and copy workflow for users, groups, colors and tags, are hard to read. Parameters and locals carry numbered names such as _arg161, _arg146 and _then21 that say nothing about what they hold. Anyone following how a cancellation check, a group step or a user mapping is chained must trace each number back to where it was built. I want these names to describe their role, and the same kind of parameter to be named the same way in every part of the class. Runtime behaviour must not change at all.

Each class in this file is a small step of an async pipeline. A closure-like object overrides Invoke, builds an FSharpAsync, and passes it to AsyncPrimitives.MakeAsync through a bind or sequence helper such as AsyncBindUnit2, BindUnitStepAsync or SequenceUnitAsync. The logic is readable. The names are not. Unit parameters are called _arg121, _arg120 or _arg126 although they are never used. The bool that ReturnUnitAsync discards is _arg123. The locals that carry the pieces of each bind are _arg161, _arg150, _arg146, _then20 and _then21. The numbers carry no meaning, and nearby steps look alike, so it is easy to misread which computation runs first.

I want a pure rename and nothing else. Unused Unit parameters become unitVar everywhere. The bool that is thrown away becomes ignored, which states its purpose directly. The locals are named for what they hold. The cancellation check from stopIfCurrentTaskCanceled becomes cancelCheck. The AddGroupUserAsync continuation becomes addGroupUser. The CreateUserIdMapping step becomes createMapping. The delayed UserGroupStep becomes userStep, and the ReturnComputation8 wrapped around it becomes returnUserStep. I am deliberately not restructuring the bind chains, for example by replacing the helper classes with something more compact. That would change evaluation order and allocation, and it would mix a behaviour change into what should be a safe readability pass.

MiscAfterDb is a partial class spread over several files, so I apply the same convention there too. The Invoke overrides that take Unit become unitVar in the tag import, color, rules and user-copy steps. The FSharpList of tagResult that one step receives becomes results. If I renamed only one file, the naming would be inconsistent across the class, which defeats the purpose.

In C#, renaming an override's parameter does not affect override resolution, so the FSharpFunc contract stays the same. One risk is a caller that invokes Invoke with a named argument such as _arg123: after the rename it would no longer compile. That seems unlikely for these internal step classes, but I still need to search for it. The other risk is a method body that still refers to an old name. The compiler reports that, so a clean build is the main check. I also need to make sure no new name collides with an existing field or local in the same class. For example, x, uid and u are already fields or parameters in some of these classes, and none of the chosen names matches them.

I leave the existing explanatory comments in place. They describe things that do not change with the rename: ordering around stopIfCurrentTaskCanceled, the shared idNewUserOfIdOldUser map, and the byte casts on the color values. The user-group step does not use the None/Some result from group creation. Any question about that belongs in a separate change and not in this rename.

There is nothing new for tests to assert about behaviour. The proof is that the project builds and that the existing import and copy workflows behave exactly as before. Those workflows cover user id mapping, group creation with user addition, color mapping and tag import progress. If there are integration tests around the Tabbles-to-database copy, running them unchanged should be enough to confirm that cancellation checks still run in the same order and progress values still land where they did.